In CreateMultipleChoiceFeedback, the local variable holding the new textured square is named with the abbreviation "squr". That is hard to read and looks like a typo. It should get a clear, spelled-out name so the method reads cleanly. No behaviour should change.

CreateMultipleChoiceFeedback builds a BrumeSquareTextured with a fresh Guid name and looks up its texture through _engine.GetTexture. It then sets alpha blending to FilterLinear, FilterPoint and AlphaBlend, enables its own white ambient light, turns lighting off, sets Size to 1 and returns the square. Every one of those statements goes through the local "squr". The truncated name adds nothing and makes a reader stop and wonder if it is a mistake. I'm renaming it to "square" so the name says what it is.

This is a pure local rename, so nothing outside the method is affected. The return type and the configured values stay the same. I'm renaming only, and leaving the redundant Brume. qualifier on the return type and the line-wrapped AlphaBlending expression alone. The continuation line's indentation may no longer match the longer assignment, but that is cosmetic. There is nothing new for a test to pin down. Existing behaviour of the feedback squares should be unchanged, and a successful build confirms no reference to the old name remains.